The ribbon has buttons for the eight marketplace attributes. At login each takes the name set in the marketplace parameters, but clicking one does nothing. Each should open the generic register for its attribute table, titled with that name, so users can add values.

The ribbon items ribatrib01 through ribatrib08 exist and get their captions at login from the marketplace parameters. frmInicial has no click handler for them, so the attribute tables mp_atrib01 to mp_atrib08 cannot be maintained from the UI. The generic register already exists through chamar_cadastro_padrao. I write one handler for all eight ItemClick events and find the attribute number from e.Item's position in an array of the items. Eight near-identical subs would be noisier. Passing e.Item.Caption as the title means the form shows whatever name the parameters gave. The trailing True flag is meant to keep code 1, the empty attribute, in place; I'll confirm what that flag does.

Because one handler serves several items, the ribbon test helper can no longer reflect on a method named after the item. It has to fetch the item property and call PerformClick, which also exercises the real wiring. A test should set nomeatrib01, open ribatrib01, and assert three things: the form title is that name, a value can be added, and no messages appear.